The member names of the shared enums in Common are being renamed to a new, lower-case vocabulary. Examples are enmFaseringsType.concreet, virtueel, ongefaseerd and onbekend, enmKostenGroepType.kostengroep, projectComplex and projectEenvoudig, enmKostenpostType.aggregatiePost, and enmNCWcalcResultType.calculatieSuccesvol. The cost-group entity still uses the old names, such as Zelf, Eigen, Overerven, Makkelijk, Complex and ghstNCW, so it will not build against the renamed enums. It should use the new names and behave exactly as it does today: the same project detection, phasing resolution, cloning and NCW share calculations.

The cost-group entity branches on Common enums in several places. The project check switches on KostenGroepType. It returns false for Makkelijk, true for Complex and Geavanceerd, and throws for anything else. GetFaseringsType starts from Onbepaald and reports Overerven for a child group with no phasing setting. The method that resolves the phasing setting walks to the parent for Overerven and returns SettingFasering[0] for Zelf and Eigen. AppendClone copies the phasing setting only for Zelf, clears it for Overerven and Eigen, and gives cost items no phase collection under Eigen. It then re-points formula ids on items of type FormuleGebaseerd. The NCW totals and percentages only compute when the result type is ghstNCW, and MaakComplex writes the Complex value.

Once the enum members carry new names, every one of these references fails to compile. The work here is a rename, not a redesign. Each old member maps to its new counterpart. Zelf becomes concreet, Overerven becomes virtueel, Eigen becomes ongefaseerd and Onbepaald becomes onbekend. Makkelijk becomes kostengroep, Complex becomes projectComplex and Geavanceerd becomes projectEenvoudig. FormuleGebaseerd becomes aggregatiePost and ghstNCW becomes calculatieSuccesvol. The other entities that touch the same enums, the cost item and its period, get the same treatment alongside this.

I could keep old names as aliases on the enums so this file stays untouched. That would leave two vocabularies side by side, and switch statements would compile with either, which invites drift. Updating the call sites directly keeps one set of names. The switch statements keep their shape: the same cases fall together, and the default branches still throw NotImplementedException. The comments still say Zelf, Eigen and ghstNCW. I leave their wording for now, although a reader will need the mapping above to follow them.

The real risk is the stored integers. KostenGroepType is persisted as an int and cast to enmKostenGroepType in the project check. The phasing type, the cost item type and the NCW result type are compared the same way. The rename only preserves behaviour if each new member has the same underlying value as the old one it replaces. I still need to check that in Common, member by member. Geavanceerd mapping to projectEenvoudig and FormuleGebaseerd mapping to aggregatiePost in particular deserve a second look. If values shifted, existing estimate files would silently change meaning, for example a root group suddenly counting as a project or not.

Edge cases stay as they are. A root group with no phasing setting still throws. A root set to inherit still throws in the resolver. An unknown KostenGroepType still hits the default throw. The percentage still stays null when the project total is zero instead of dividing.

A test should pin down these behaviours through the new names. MaakComplex should make a group report as a project, and a plain cost group should not. A child group without phasing should resolve to virtueel and take its parent's setting. Cloning a concreet group should copy the setting when the target differs, and an ongefaseerd group should give its items no phase collection. The NCW share should only be computed under calculatieSuccesvol. A round trip through a saved estimate file, in the style of the ORM tests, would also show that stored integers still decode to the intended members.